The debug logging in the Path_Reverse truck-angle check calls print through the fully qualified UnityEngine.MonoBehaviour name, even though the class already derives from MonoBehaviour. This is noisy and inconsistent. Both branches' log calls should be written plainly, with the same output and behaviour as today.

Path_Reverse is a MonoBehaviour. In its angle check it tests whether truck.transform.rotation.eulerAngles.y lies strictly between AngleGT and AngleLT. If it does, the code activates Green and adds 20 to Constants.xp. If not, it starts the timi coroutine. Each branch logs a message first, and both messages go through UnityEngine.MonoBehaviour.print. Since print is an inherited static member, spelling out the full type path adds nothing. It only makes these two calls look different from the plain StartCoroutine call in the same method.

My fix is to call print directly in both places. I am not switching to Debug.Log, because print already forwards to it, and keeping print leaves the output and call sites exactly as they are. The message strings, the angle comparison, the XP increment and the coroutine start all stay the same. Nothing else in the file needs to change. A test only needs to confirm that each branch still logs the same text and behaves as it did before.